The app can build fine and still fail at launch: if the StartupUri in App.xaml points to a page that is not compiled into the assembly, the app only fails at runtime. I want the test suite to catch this, so that a renamed or moved startup window breaks the build's tests instead of the shipped program.

The existing tests load the built program folder and check plugin factories and filter exports, but nothing checks App.xaml. WPF resolves StartupUri only at startup, against the compiled BAML in the assembly's "Visualizator.g.resources" stream. So a mismatch, such as a window renamed without updating App.xaml, goes unnoticed until someone runs the app. Other files are probably changing too, possibly the startup page itself, and this test guards that.

I would rather not launch the WPF application in a test, because it needs a dispatcher and a UI thread. Instead I read StartupUri from the source App.xaml, reached by walking up from ProgramFolder to src, which assumes that folder layout. I change the extension to .baml and lowercase the name, since the resource keys are stored in lowercase. Then I check that this key exists in the ResourceReader entries of the assembly that holds Motion. A subfolder path should still work, because the keys keep the relative path with forward slashes.